The guild war sign-up window reads four server replies: the stronghold update, the point sign-up info, the sign-up result and the fight-record query. Each one refers to its packet data type by a bare name, such as S_GuildWar_SignupInfo. Those types are meant to be used through the c2g namespace, the same way other client code across guild war, guild dungeon, mercenary and daily-refresh handling is being moved. As long as these references stay unqualified, the window relies on how names happen to resolve and does not match the rest of the code. The window's behaviour on each reply should not change.

Each handler in GuildWarSignWindow calls GetPacketData on the incoming NetworkPacket with an unqualified type. The four types are S_GuildWar_UpdateStrongHoldInfo.data, S_GuildWar_SignupInfo.data, S_GuildWar_Signup.data and S_GuildWar_QueryFightRecord.data. The same kinds of handlers in GuildWarMgr, GuildWarWindow and GuildWarDefendWindow are being changed to name these types as c2g.S_GuildWar_…. That probably means the server-to-client packet types are meant to be reached through the c2g namespace. If the bare names stop resolving, or resolve to something else, this window would fail to compile or would quietly bind to the wrong type.

The fix is to write c2g. in front of each packet type, in both the local variable declaration and the GetPacketData type argument. Another way would be a using directive at the top of the file. But the other files use explicit qualification, and a file-wide using could collide if the same short names live in another namespace. So I'll stay consistent and explicit.

GuildWarDefendWindow also moves its enum to core.ProtoEnum. Here, GeneralErrorResult is used unqualified, and that presumably already resolves, so I'm leaving those comparisons alone. That still needs a look if the build complains. The logic stays exactly as it is. The stronghold update only re-queries when packet.holdInfo.id matches strongHoldInfo.strongHold.ID. Sign-up info refreshes the view on GENERAL_SUCCESS. A successful fight-record query opens GuildWarPointLogWindow. Nothing else in this file should need touching.

Verification is mainly that it compiles. A quick manual check should confirm that each of these handlers still deserializes its packet and reacts as before, for example that the fight-record query still opens the log window.